Saving a feed post that has a newly picked image breaks in two ways. If the image upload fails, the post is still saved without its image and nothing tells the user. The edit view model also crashes when no post is loaded yet. Upload failures should surface as a save error and leave the post unsaved.

In the save path, when `_addImage` is set and `_feedImagePath` is non-empty, I open a `FileStream` and pass it to `DataContext.UploadFile`. Only on `ErrorCodes.Success` do I set `FeedPost.PostAttachments`. On any other code I fall through, dispose the stream manually, and carry on saving the post as if nothing went wrong. The image silently disappears. Because the dispose is a plain call after the await, an exception from the upload would also leak the file handle. Separately, the constructor-side check dereferences `FeedPost.PostAttachments` directly, so a null `FeedPost` throws.

I'll wrap the stream in a `using` block so it is released on every path, including early exit. On a failed upload I'll send the existing "SaveError" message through `MessagingCenter`, set `IsBusy` back to false so the UI unlocks, and return before the pinned-post logic runs. I'm reusing the save-error message rather than inventing a new one, so the page's existing handler should pick it up; that handler still needs a look to confirm. For the null case, a `?.` on `FeedPost` is enough. Tests should check three things: a non-success upload code sends "SaveError", clears `IsBusy`, and leaves no attachment; a successful upload still attaches the returned `LinkId`; and a null `FeedPost` no longer throws.